Every device plug-in (Lun 25, Lun 25 mod2, Lun 29C-4G, Lun TK and others) has its own copy of the same memory-image plumbing. Each one re-declares the four configuration properties, builds its own list of DTOs from ConfigurationImage, and writes near-identical LoadFromConfigurationDto, LoadFromKeysConfigurationDto and UpdateCategory overrides that filter by base address. The copies can drift apart, and adding a panel means copying them again. I want each plug-in to state only its name, its device type, its configuration and which object lives at which base address, and to share the common read and write behaviour.

Right now Lun25DeviceViewModel derives straight from ConfigurationViewModel. Its constructor passes only the display name "Lun 25" to the base and then sets Id and Configuration by hand. It overrides Configuration, ConfigurationProxy, ConfigurationAdditional and ConfigurationGroupPasswords, defaulting the proxy and group passwords to new object(). Configurations() serializes Configuration into a single MainConfig DTO at MainBaseAddress. LoadFromConfigurationDto deserializes in place whatever DTO has that base address and ignores the rest. The LocalOperation overload and LoadFromKeysConfigurationDto both forward to it, and UpdateCategory just stores _currentCategory. The other plug-ins repeat the same pattern and differ in how many blocks they have: Lun 29C-4G has two, main and additional.

The duplication comes from having no layer between ConfigurationViewModel and the concrete devices. I plan a shared DeviceViewModelBase, probably in Configurator.CommonViewModel. Its constructor takes the name, the DeviceType and the configuration object, so Id and Configuration get set in one place. A plug-in then registers each memory block with AddBlock(address, object). The base produces the DTOs in registration order and loads incoming DTOs by matching base addresses. I prefer an address-to-object registry to a per-device override of Configurations() because in every plug-in the only real variation is that mapping. With the registry, Lun 29C-4G's two blocks and Lun 25's one block need the same code. Because the base now handles the serialization, the NorbeRex.SharedResources using goes away in these files, and LunTK also drops System.Linq.

There are edge cases to keep. Loading has to stay in place via ConfigurationImage.FromBytes, because the page view models hold references to the configuration object. Unknown addresses must still be ignored. The proxy and group-password properties must not be left null where a plug-in never sets them: the serializer needs their types, which is why LunTK set them to new object(). The base should keep that default, and Lun 25 still assigns ConfigurationAdditional from config.Additional. Lun 29C-4G registers _proxy.Configuration and _proxy.ConfigurationAdditional, yet Configuration itself becomes the proxy passed to the base. I need to check that this matches what was there before. Block type stays MainConfig for every block. UpdateCategory probably moves to the base, so I need to check whether Lun 25 still reads _currentCategory anywhere.

Every other plug-in that derives from ConfigurationViewModel should move over the same way. Tests should pin down the following for Lun 25 and Lun 29C-4G. Configurations() returns one DTO per registered block, with the right addresses and bytes. A round trip through LoadFromConfigurationDto updates the same object instance, not a new one. A DTO at an unregistered address changes nothing. LoadFromKeysConfigurationDto and the LocalOperation overload act the same as the plain load. ConfigurationProxy and ConfigurationGroupPasswords are never null.